When a player pays gems to join a league and the server then refuses participation, the gems already taken on the client are lost. A refused entry should give the player the entry fee back, so nobody loses hard currency for a league they never joined.

Right now the participation flow debits the price with CurrencyManager.DebitHardCurrency before the request goes to the server. If the debit fails, it shows an info popup and stops. Otherwise it sends the request and subscribes OnParticipationChanged to the boolean result. Nothing puts the gems back when that boolean comes back false, so a refusal costs the player the full ParticipationPrice. I'll hold the price in a local before the debit and credit exactly that amount back with CreditReason.LeagueEntryFee when the result is false. Reading _currentLeague again later could give a different value if the league changes while the request is in flight.

The refund goes in a Do step ahead of the existing Subscribe, which keeps the local state update as it is. Since result is also handed back to the caller, I still need to look at whether it is a hot or shared observable. If it is cold, each subscriber could trigger its own side effects. An error from the request is a separate path, and I should check whether it already refunds. A test should confirm that a false result restores the exact debited amount once, and that a true result leaves the balance debited.